Every dialogue line in the event plot scripts passes the same bare 0.06666667f as its text speed. Nothing says what that number means, and changing the standard subtitle pace means editing every call by hand. The normal speed should be defined and named once, so scenes stay consistent and can be tuned in a single place.

Today each PrintSubtitleWithSpeed call in this scene, such as Frandre's two lines before Four of a Kind, hardcodes 0.06666667f. The other EventPlot subclasses do exactly the same for every character's line. This is a magic number, and it is probably meant to be about one character per fifteenth of a second. I could add a parameterless PrintSubtitle overload that applies the default. I prefer a named SPEED_NORMAL on the EventPlot base class, because the call sites stay explicit about speed and a future slow or fast line can simply pass a different constant.

The value must be identical to 0.06666667f so that timing does not drift. The WaitSubtitle durations (2f, 1.6f) are probably tuned to it. Those waits and the MoveToTop calls stay untouched.

All the 0005 and 0006 plot files, and the others not yet covered, need the same replacement. A grep for the literal should come back empty afterwards. A test should check that SPEED_NORMAL equals the old value, so scene pacing stays the same.